When a mover is already exactly at its goal, or a frame arrives with zero elapsed time, its linear velocity becomes NaN. The mover then drifts or vanishes. Also, when it runs out of path nodes, it goes idle while still carrying its old velocity and keeps sliding. Movers should stop cleanly, with zero velocity, in all of these cases.

Right now the goal-seeking update subtracts Location from m_CurrentGoal, takes the length, and normalizes unconditionally. When the distance is zero, normalizing a zero vector produces NaN components. The "within one frame's travel" branch then multiplies those NaNs by fDistanceToGoal / fDeltaSeconds and passes the result to SetLinearVelocity. Separately, if fDeltaSeconds is zero, that division itself is a problem, even with the zero vector left unnormalized. I'll normalize only when fDistanceToGoal is greater than zero, so the zero vector stays zero. In the arrival branch I'll use Vector3.Zero when fDeltaSeconds is not positive. I prefer this to clamping dt elsewhere because it keeps the fix local to where the division happens.

The other path is when m_CurrentPathNode comes back null and we GotoState(EName.NAME_IDLE). Velocity is never cleared there, so the previous velocity probably persists in idle. I'll set it to zero before changing state. Tests should cover three cases: a mover starting exactly on its goal gives zero and finite velocity and reaches the destination; a zero-dt frame within range gives zero velocity; and exhausting the path leaves velocity at zero.